The form field classes call MenuProvider helpers whose names say nothing about their job. ShowDatabase, UpdateResource, SaveToolbox and DetachMenu do not describe what they do to field dictionaries. Anyone reading a field constructor cannot tell what sets RootDictionary. We want these helpers to have names that say what they do.

In this field class, both constructor paths set RootDictionary from MenuProvider.ShowDatabase(this.FieldDictionary). One path runs always. The other runs only when isReadOnMerge is true. The name suggests a database display. The result is actually the dictionary the field is rooted in, and the comment says it must be registered before QuoteForm builds Widgets[0]. I'm calling it BuildParentChain. Going by the helper's doc comment, UpdateResource either returns a widget or makes a new kid and moves keys onto it, so it becomes GetWidgetDictionary. SaveToolbox moves one key and deletes it from the source, so it becomes MoveEntry. DetachMenu walks up Parent looking for a value, so it becomes GetDefaultAppearance.

This is a pure rename with no change in behaviour. So every call site in each field class and in the name setter has to change together, or the build breaks. A search for the old names should come back empty, apart from XmlFileSite.SaveToolbox, which keeps its name. The existing form tests should pass unchanged. No new test is needed beyond a build and the current suite.